In the block that picks a target location for a stock move, `location1` is declared well before it is assigned. The assignment line is also mis-indented under the `if` that sets `locationType`, with a stray whitespace-only line after it. This makes the line look conditional when it is not. Tidy it so the control flow reads correctly, with no change in behaviour.

Right now `Dt_LocationInfo location1;` is declared on its own before `locationType` is set to 9. It is then assigned after the `if` that bumps `locationType` to 11 for a front location of type 2. But that assignment sits indented as if it were inside the `if` body, and a whitespace-only line follows it. Braces close the `if` first, so `GetLocation(location.RoadwayNo, locationType)` always runs. The indentation just misleads a reader into thinking the lookup only happens for type-11 moves.

I'll drop the separate declaration and declare `location1` with `var` where it is assigned. I'll put it at the same indentation as the surrounding statements and leave a clean blank line before the `if (location1 != null)` check. The declared type stays the same because it comes from `GetLocation`'s return type, and nothing uses `location1` before this point. Behaviour should be identical, so there is nothing new to test. Any existing check that type-2 front locations pick a type-11 slot and others pick type 9 should still pass.